The ad manager gets into a bad state when the downloaded ad config is broken or only partly valid. The config is cached before anyone checks that it parses, so one bad download replaces the last good cached copy. On devices whose locale uses a comma as the decimal separator, the interstitial delay and span values are read wrongly. If no ad networks end up loaded, showing an interstitial can crash. Ads should fall back cleanly and behave the same in every locale.

Right now the download callback writes config.text into PlayerPrefs under "AdConfig" as soon as there is no error, and only then calls ParseConfig. If the XML is malformed, or parsing throws, the cached fallback is already overwritten with the bad text. The next launch without network then reads the same broken data. I'll move the write into ParseConfig, after the parse has completed and configLoaded is set, and only when fromCache is false. That way only config that was parsed without error gets persisted, and re-parsing the cached copy doesn't write it back to itself. The catch path doesn't persist anything. I'm not checking whether ads are active before caching, because an "inactive" config is still a valid config to remember.

InterstitialDelay and InterstitialSpan go through float.Parse using the current culture. Something like "1.5" on a comma-decimal locale either throws or gives the wrong number. Passing CultureInfo.InvariantCulture fixes that. The interstitial loop also reads adArray.Count without a null check, so if the config never filled adArray it throws a null reference. Guarding the loop condition makes it just show nothing.

Tests should cover these cases:
- Invalid XML leaves the previous cached config unchanged.
- A parse from cache does not write to PlayerPrefs.
- Decimal attributes parse the same under a German culture.
- Requesting an interstitial with a null adArray doesn't throw.